The QuickBooks class import view has three faults. After a grid reload with fewer rows, the remembered row index can point past the end, which breaks restoring the selection. The import throws when QuickBooks answers with an error and no detail, before the error status can be shown. Classes that already exist are saved with their short name as the id instead of their QuickBooks ListID, which corrupts the stored mapping. All three should behave correctly.

In the grid refresh, activeIndex comes from the active row when there is one. Otherwise it keeps the value from an earlier refresh, and the comment only says it "must" stay below Rows.Count. Nothing enforces that, so a shorter reload leaves an index that is out of range when it is restored. The fix is to clamp it to Rows.Count - 1 inside the existing check that Rows.Count > 0, so the result is never negative. I'm not changing how the index is captured, only making sure it stays in range.

In the import loop, retClass is read by casting response.Detail to IClassRetList before StatusCode is checked. On a failed request Detail is probably null, so the cast and GetAt(0) throw and the user never sees the status message. I keep the read ahead of the status check, because the comment says that check decides whether the ListID is used, but I guard it so retClass is null when Detail is null. Code that reads retClass only on success should still work, though I need to confirm it never dereferences retClass on the error path. For existing classes, classListId is set to className, which is clearly wrong. It should be the classListId value already computed nearby, and the comment needs to match. Tests should cover a shrunk grid, a null Detail with a nonzero status, and the saved ListID of an existing class.